The WPF charting code does not compile because the charting layer's own PointFloat type and the PointFloat type that the rendering engine expects are mixed together. Calls into the rendering engine need the rendering-engine type. The call that builds the legend icon line for a point-line series is one of the failing places. The build has to succeed again without changing how the icon looks.

In the legend icon code for a point-line series, I build a two-point PointFloat array at the icon's top edge, from iIconLeft to iIconLeft + iIconWidth. I then pass that array straight to m_rd.MakeLegendIconLineDrawData. In this namespace PointFloat probably resolves to the charting-side type. The renderer takes Arction.RenderingDefinitions.PointFloat, so the argument type doesn't match. The same mismatch appears across the project: in MakeLineDrawData for minor ticks, in LPC, and in MakeShapeListDrawData. It is being fixed at most call boundaries with ToRenderingEng(), and with ToWpf() where results come back the other way.

I convert at the call site with linePoints.ToRenderingEng() and leave the local array as the charting type. That matches the approach in the other files. Retyping the local would be an alternative, but converting keeps the pattern the same as most other call sites. The line width, pattern, antialiasing, mitering and the boolean flags stay exactly as they are. A check should confirm that the file compiles and that the legend line still spans the icon width at its top.